In the SQLite table adapter base class, Execute and Scalar each repeat the same steps: build the command, open the connection, run it, and close the connection in a Finally. This duplication should go, so that a future fix to connection handling lands in one place, without changing behaviour for callers.

Right now Execute and Scalar each create a SqliteCommand through NewCommand inside a Using, call Connection.Open, and close the connection in a Finally. The only difference between them is whether the command runs ExecuteNonQuery or ExecuteScalar. I want a single private helper, Run, that owns the open and close sequence and takes the varying step as a Func(Of SqliteCommand, Object). Execute and Scalar then become one-line wrappers. Both stay Protected and keep their ParamArray signatures, so derived adapters don't need to change.

Because Run returns Object, the Integer from ExecuteNonQuery is boxed on the way through and converted back to Integer in Execute. That should be harmless, but I'll check it under the project's Option Strict setting. A null or DBNull from Scalar passes through unchanged. A test should confirm that Execute still returns the affected-row count, that Scalar returns its value, and that the connection ends up closed even when the command throws.